When a business or data-access method in the department code fails, the exception it rethrows carries only the stack trace as its message. The original error text and exception are lost, which makes failures hard to diagnose. Rethrown errors should keep the real message and the underlying exception.

Each catch block in these department methods wraps the caught exception as new Exception(exp.StackTrace). The new exception's Message is therefore a raw stack trace, and the original exception is dropped. Callers and logs lose the real error text and the exception type, so a SQL error and a null reference look the same. The fix is to pass exp.Message as the message and exp as the inner exception. The readable message and the full chain, stack trace included, then survive through InnerException.

I could use a bare throw, which would keep the original type. But these methods already wrap, and callers may rely on getting a plain Exception, so I keep the wrapping and only fix what it carries. The same pattern appears in many Business and DataAccessMgr classes, and I change them all the same way. I leave the separate SqlException handlers that throw ERPExceptionlog.DbException alone. A test should force a failure and check that Message equals the original message and that InnerException is the original exception.